Clicking the buy button more than once for a picture set, whether paying with in-game coins or with real money, stacks up extra purchase-completed handlers. One completed purchase then fires the package handler several times. Each click should leave exactly one handler, so the purchase is processed only once.

Two purchase paths attach onPackagePurchased to DLC.Purchases.StoreEventHandler.OnItemPurchased. The first is the coin path, taken when pictureSet.TradingItem.Cost is at or below GetMoneyBalance(), which then calls Soomla.Store.StoreInventory.BuyItem. The second is the online path, taken when internet is reachable, which calls StoreEventHandler.StartPurchase. Both use += on every click. The old comment already admits that repeated clicks add the handler more than once, so a single OnItemPurchased would run onPackagePurchased once per earlier click. In C#, removing a delegate that isn't subscribed does nothing. Putting a -= right before each += is therefore a cheap way to keep exactly one subscription, and it doesn't need a flag or state to track.

I'm not touching the handler's own unsubscribe. onPackagePurchased probably removes itself when it runs, but I still need to check that. A test should click buy several times on each path, raise OnItemPurchased once, and confirm onPackagePurchased runs once. It should also cover switching from the coin path to the online path.